After a key change, the shared account code keeps using the old keys and host. Navigating with a Login flag does nothing. The camera-permission check always hits the real device, so a host without the phone platform can't substitute its own. All three should work.

Right now, when the keys change, AppViewModel rebuilds CentralHost from the new ClientGuid and PublicKey. Nothing hands that new host or the keys on to the shared code. App sets UnencryptedAccount's MainKeys, VaultKeys and CentralHost through ShareKeys, so I call App.ShareKeys(this) right after the host is rebuilt, and it stays in step. The query handler already parses a "Login" bool, but the branch is empty. When it is true, it should await TryLogin. A false value or a missing key should do nothing. I still need to confirm that the enclosing method is async, so the await compiles.

CheckCameraPermissions calls CanUseCamera directly. I route it through App.CanUseCamera instead, because that property defaults to AppViewModel.CanUseCamera but can be replaced by another host. A test should swap App.CanUseCamera for a stub that returns false and check that the method returns false. Another test should check that rebuilding the keys updates UnencryptedAccount.CentralHost.